The database helper class opens its SQL connection as soon as an instance is created and never closes it. Every page or request that creates one leaves a connection open, and these pile up until the server refuses new ones or the app hangs. Connections should be held only while a query actually runs and then be released, including when the query fails.

The constructor of dbManipulation builds the SqlConnection and calls sc.Open() immediately. After that, doQuery, the parameterised variant and getResult all run commands on that open connection. Nothing ever closes it, so each object holds a pooled connection until garbage collection gets to it, which may never happen in time. I want the constructor to only create the connection and each method to own its open/close cycle. For the two ExecuteNonQuery paths, I'll open right before executing and close in a finally block, so an exception from the command still gives the connection back. The retVal check stays as it is.

getResult is harder because it returns a live SqlDataReader, so I can't close the connection before returning. I'll open it and pass CommandBehavior.CloseConnection, so closing the reader also closes the connection. This depends on callers actually closing or disposing the reader, and each call site still needs a look. Because a single sc is reused, calling another method on the same instance while a reader is open will fail on sc.Open(). If ExecuteReader itself throws, the connection stays open. A test should run many queries in a row, including failing ones, and check that the connection state returns to Closed each time. Alongside this, the save page's error text should show only ex.Message.